When the database refuses to save pay slip texts, for example because another user has already stored a text for the same period, the pay slip screen silently reloads and acts as if the save worked. The user's edit is lost without notice. The failure should reach the caller, so the user knows the text was not saved.

Today the catch block around saving the texts refills dsSalary.Texts from the database with TATexts.Fill and then swallows the exception. A concrete case is two PrintPaySlipLogic instances opening a period that has no texts. Each creates a new text dated at the period's end. The second save collides with the first one's row under that key. The caller sees success, but the edit is gone. I keep the reload, because it brings the screen back in line with what is stored and lets the next edit save over the stored row. After the refill I rethrow, so the caller can report the failure. Catching only one exception type would be narrower, but the provider's exception type probably varies, so rethrowing whatever arrives is simpler. Callers of SaveTextDataSource probably need a look to confirm they handle the exception.

The test should pin down three things. First, the conflicting save throws. Second, after the throw the second instance shows the first user's "Lohnabrechnung" text. Third, a retried edit on that instance saves, so that a fresh PrintPaySlipLogic reads "Salär".